In the two account-level-5 survey checks, the local variable that holds the encrypted string read from PlayerPrefs is named as though it were the PlayerPrefs key. The key is actually the string literal ("bclcsc3.0" or "pre_n_ad5"), which makes the code misleading to read and maintain. The variable should be named for the stored value it holds, with no change in behaviour.

In both blocks, once `accountLevel >= 5`, the code calls `PlayerPrefs.GetString` with a literal key. The first block uses "bclcsc3.0" and the second uses "pre_n_ad5". The default is `Encryption.Encrypt(ENCRYPTION_PREFIX, ENCRYPTION_SUFFIX, 0)`. The result is stored in a local called `surveyKey`, then passed to `Encryption.DecryptInt` to produce `sawSurvay`, which is checked against 0 together with `ForegroundManager.Instance.isPopupShow`. The name `surveyKey` suggests it holds the PlayerPrefs key or perhaps an encryption key. It really holds the encrypted stored value, and a reader could easily mix these up while working near the encryption calls.

I am renaming the local to `surveyValue` in both places, at its declaration and at its single use in `DecryptInt`. The variable is local to each `if` block, so nothing outside the block can reference it, and no other file needs to change. I am deliberately not renaming `sawSurvay` or pulling the repeated read-and-decrypt into a helper. Either would widen a purely cosmetic change. The PlayerPrefs keys, the defaults and the condition all stay identical, so stored data and popup behaviour are unaffected. A test only needs to confirm that the file still compiles and that the survey check still fires when the decrypted value is 0 and no popup is showing.